The optional parameters on FilesSyncDatabase.DeleteFile have unclear names. In particular, onConstraintFail describes the situation a caller is in, not what the flag does. Callers should read clearly at the call site: whether child records go too, and whether the delete is forced.

In the unique-constraint cleanup path, this operation deletes its own FileRecord when the Id is not 0, then walks the conflicting records. Each delete passes alsoDeleteChildRecords and onConstraintFail as true. A loop comment says that once one delete fails, the short-circuit skips the rest and the method returns false. The name onConstraintFail says why we are calling, not what the flag changes, so anyone reading DeleteFile has to guess at its effect. I'm renaming the parameters in DeleteFile to deleteChildren and forceDelete, which name the behaviour. These two named-argument calls then have to follow. Only the names change; the values and the short-circuit logic stay as they are.

Because these are named arguments, every other caller in the project that uses the old names will fail to compile. I'll have to find and update each of them. Overrides or interface declarations of DeleteFile probably need the same rename. Tests don't need new behaviour. The existing constraint-violation tests should still pass, which pins down that the forced cascade delete still runs and a failure still skips the remaining deletes.